Startup without a TPALAYOUT.XML has no test. The form should copy the default layout from the Barcode folder and log a warning. That warning lands next to the executable, because TPA.INI's PATHREP is not read yet. We need coverage so a refactor cannot silently break it.

When frmMain starts and TPALAYOUT.XML is missing from Program.Dir, it probably falls back to the copy under Barcode and records a warning. The catch is ordering. The warning is written before TPA.INI is parsed, so it goes to TpaBarWrn.txt in the executable's folder, not under PATHREP. Only afterwards does AG_sFileErrori move to PATHREP plus the backslash and TpaBarErr.txt. This is easy to "fix" by accident by moving the copy after the INI read, or the reverse, so I only want to pin it down with a test. No production code changes.

The test calls Program.Clean and writes a minimal TPA.INI with PATHREP=/tmp. It deletes /tmp/TpaBarWrn.txt so a stale file cannot mask where the warning went. It then builds the form and checks three things. The copied file's text must match the Barcode default's text exactly. The local TpaBarWrn.txt must contain a tab-delimited entry with 1 between tabs, which is probably the warning code. AG_sFileErrori must be exactly "/tmp\TpaBarErr.txt". The form is disposed at the end.